The splash screen's behaviour when the licence check cannot get a proper answer has no test. An app starting in full mode with internet available should end up in trial mode, and it should not wrongly mark itself as offline. This matters because a silent regression here would change what every user gets at startup.

The splash form ss1 runs its startup work from Timer1_Tick. Once the private _update flag says the update check is done, the tick moves on to authentication and rank selection against pubModule._UserCheckURL. Nothing currently pins what pubModule._Run_mode and pubModule._NoInterNet become when that check fails. I will add a test to the updater tests, beside the existing splash and update cases, rather than to the new rule tests, because it is about startup flow.

The test takes a free loopback port from a TcpListener and then stops the listener. I call StartServer(port), which probably is the test helper's own fake server and should not answer the user-check path usefully. I point _UserCheckURL at that port and start from RunMode.FULL with _NoInterNet False. I set _update through reflection so the updater is not involved, then call Timer1_Tick directly. The assertions are that _Run_mode ends as RunMode.TEST and that _NoInterNet stays False, so a failed check is not confused with having no connection. The tick may open further forms, so at the end I close everything in Application.OpenForms to keep later tests clean.